Three problems in the SWAN plugin's file handling cause results to be lost or misreported. When a line contains more than one bracketed unit with a stray space, such as "[ m]", the cleanup corrupts the line after the first fix. When the input file asks for several outputs with the same extension, they all get the same result file name and overwrite each other. When converting results to MOHID HDF or time series, an error on one file is lost if a later file converts cleanly. Each output should keep its own file, and every conversion error should be reported.

The unit cleanup first scans the line and records in indexToClean every position that needs fixing. Only then does it fix them, in the order they were found. Each fix removes a character, so "[ m]" becomes "[m]". After the first removal, every later recorded index points one or more places too far, and the second fix hits the wrong character. The existing comment already admits this. Recomputing positions after each removal would work, but walking the list from the last index back is simpler: a removal never moves anything before it. I'll use Enumerable.Reverse rather than List's in-place Reverse, which returns nothing and would also change the list. That needs System.Linq in scope. The new Count call needs it too, so I'll check the usings.

When the output file names are rewritten, every output line becomes "..\res\SWAN_" plus simId plus the original extension. Two outputs with the same extension therefore point at the same file, and the later one overwrites the earlier. I'll keep a list of the extensions already used while walking the lines. The first output of an extension keeps the plain name, so single-output setups and anything that already expects that name are unaffected. The second gets "_2", the third "_3", and so on. Extensions are compared ignoring case, because ".MAT" and ".mat" are the same file on Windows. I still need to check whatever later finds these result files by name. If it builds the expected name from simId and the extension instead of reading the rewritten input file, it will probably need to learn the suffixed names too.

In the conversion step, both the HDF loop and the time-series loop assign errorMessage directly from each conversion call. A later file that succeeds returns an empty message and wipes out the earlier failure, as the current comment notes. The time-series loop can likewise erase HDF errors. I'll keep each call's result in a local and append it to errorMessage only when it is non-empty, with the same prefixes as today. Appending to a null string is fine in C#, but I should confirm errorMessage starts empty or null. Consecutive entries are joined without a separator after the file's own text, so I may want to add a newline there.

These changes fit with the engine side: it now marks a run EXECUTION_FAILED when err is set. That only helps if the errors from here actually reach it.

Tests should check several things. A line with two "[ m]" units should come out as two clean "[m]" units. Two outputs sharing an extension, including one differing only in case, should get the plain name and the "_2" name, and a third should get "_3". A failing HDF file followed by a successful one should still report the first error. An HDF failure followed by clean time-series conversions should keep the HDF message.